In the date/dasha search popup, running a second date or dasha search on the same instance before it closes throws, because the closing task is completed twice. Also, picking a year from the year view hides the pickers without validating the chosen date. Both searches and year selection should work without errors, and the date should be validated.

The search handler stores the values in Application.Current.Properties["DashaSearch"], sets blnSearch, and then calls taskCompletionSource.SetResult("true"). That call completes PopupClosedTask for whoever awaits the popup. SetResult throws if the task is already completed, so a second search on the same open instance crashes. I'll switch to TrySetResult so a repeat search before close leaves the first result in place and doesn't throw. The properties and blnSearch still update each time. I'm not adding an explicit IsCompleted guard like the confirm popup has, because here the later search should still refresh the stored values.

The year-button handler sets btnyear.Text and calls hideAllDtPickers, but it never validates the date. A date like 29 February can therefore slip through when the year changes. I'll call CheckValidDateTime after hiding the pickers, matching the matching page's year handler. A test should run two searches on one instance and expect no exception and a single "true" result. It should also pick a year that makes the chosen day invalid and check that validation runs.